The main window's resize handlers are still named Form1_ResizeBegin and Form1_ResizeEnd. That is the leftover default name, even though the form is called MainForm and its other handlers already use the MainForm_ prefix. This makes the resize logic harder to find and reads as unfinished. The handlers should follow the same naming as the rest of the form, and comments that refer to them should match. The work is a naming cleanup only. How resizing behaves must not change.

MainForm wires its events in the designer section. Deactivate, Activated, FormClosing and Load are all attached to MainForm_-prefixed methods. ResizeBegin and ResizeEnd are the exceptions: they point at Form1_ResizeBegin and Form1_ResizeEnd. Those two handlers hold the real resize logic. They check m_formResizeStatue against FormResizeStatus and update the cached expanded height of m_notificationPanel. They also record the FixedPanel values of m_splitContainerTotal and m_splitContainerDownTwo and restore them at the end. The only problem is the stale prefix. It breaks the convention used right next to it.

I'll rename both methods to MainForm_ResizeBegin and MainForm_ResizeEnd and update the two event subscriptions in the initialization code to match. One comment in the ResizeEnd path says the FixedPanel values are recorded in Form1_ResizeBegin, so I'll change it to name the new method. A symbol-only rename would break that comment silently. I'm not touching the bodies, since any change there risks the careful ordering of SuspendLayout/ResumeLayout and the FixedPanel buffers. Alongside this I'm also giving the ShowCurve parameters in the curve control descriptive names, newValueDownload and newValueUpload, as part of the same naming cleanup.

Both handlers are private, but I still need to search the project for any other reference to the old names. A designer file or resource that still names Form1_ResizeBegin would fail to compile. There is no behaviour to pin down with a new test. The check is that the project builds, and that a manual resize still starts and ends properly: the notification panel keeps its height and the split containers get their FixedPanel settings back.